When a user opens My Mood, goes into the mood editor and picks a different bottom-lighting transition in its carousel, the choice does not stick. After going back and reopening that carousel, the previous transition is selected again. The chosen transition should be kept for the mood being edited, and the same should hold for the top and ground lighting pages. Right now edits seem to vanish silently.

Each mood-edit lighting view (bottom, top, ground) reads the stored transition, finds its index in the carousel list, and sets carouselPattern.SelectedIndex. Only after that does it assign this.myMood. Setting SelectedIndex can raise SelectionChanged, and that handler writes the transition into myMood. At that moment myMood is still the default Undefined mood, so the write lands in CustomMood.Undefined and not in the mood being edited. The existing comments even note this. The fix I want is to assign this.myMood first in all three views, before the carousel index is set. The pixel-background calls still come after it. I prefer this to suppressing the event during initialisation. With myMood set first, a SelectionChanged raised by initialisation only writes back the transition that was just read. When IndexOf returns -1, nothing changes apart from the ordering, and the error is still logged.

I add an end-to-end HMI test. It uses an OEM BleFireplace with both Beleving strips detected, waits for LightPatternAdjustable, and opens My Mood and then MoodEdit. It taps the bottom lighting image and picks iconRotateRight, goes back, reopens the carousel, and asserts that iconRotateRight is marked selected. The fireplace is removed in a finally block.